The game scripts declare many local variables that are never read. The main controller has a few: a looked-up background object in setup, a horizontal drag delta, a vertical delta on release, and the return value of almost every effect spawn. The editor and compiler flag these as unused, and the noise buries warnings that matter. It also makes the code look as if those values feed into something. The wanted outcome is that these unused locals are gone and gameplay stays exactly the same: the same effects, smoke puffs, stars and coins spawn in the same places and numbers.

The controller has three kinds of dead local. In setup it calls GameObject.Find("tvBG"), stores the result in tvBG and never uses it. In drag() it computes dx from Input.mousePosition.x minus dragX, but only dy goes on to drive the drag. In the release path it computes a negated dy before branching on dragMode to call leftP() or the other side, and nothing reads it. The hit and block routines then keep each Instantiate result in a local that is never touched: hitEffect, kemuriP, kemuriC, playerHit, blueHitEffect and STAR_BLUEC, all in blueG, redHit, the block-effect routine above them and the blue-hit routine. Each of these raises an unused-variable notice, and together they bury the warnings worth reading.

The thing to watch is which right-hand sides do work. Instantiate is the whole point of those lines, because it is what puts the block flash, the four smoke puffs, the stars and the coins into the scene. So I keep every Instantiate call as a plain statement and drop only the assignment. The deltas only read Input.mousePosition and the stored press point, so removing them loses nothing. GameObject.Find is a lookup with no lasting effect, and the guide object is still fetched by its own Find on the next line. I can drop the tvBG line entirely, but I need to confirm nothing later in that method reads tvBG. The compiler would flag it if anything did.

I could silence the warnings with a pragma, or write the spawns as discards with `_ =`. A pragma hides the next real unused variable too. Discards keep the pattern of capturing a result for no purpose. Bare Instantiate statements are what Unity code normally looks like when the spawned object manages itself, and they read as "spawn and forget", which is what happens here. If some effect later needs a handle, such as to parent it or destroy it early, it can capture the result again then.

The edge cases are mostly in loop counts and positions, and none of them move. The block routine still adds 1.9 to compX, spawns BLOCK_BLUE at y 2.11, and loops four times with offsets in -1.8 to 1.8. blueG still spawns BLOCK_RED at (0, -2.11) plus four kemuri. redHit still spawns red_hit at y 2.45, and its star and coin loops keep their count, which by its comment scales with panchSpeed and gives none under 60. The release branch on dragMode, which calls leftP() when it is "right", is untouched. In drag(), dy is still measured from the press point, so the per-frame accumulation its comment describes is unchanged.

The same cleanup applies in other scripts: unused Find results and a by coordinate in Barbar, level and l copies of Stage.afloLevel in Town, and a local btn_set lookup in Stage. That last one needs care, because the next line still uses btn_set, so the name must resolve to something else after the local goes. It is probably a field, and the build will show whether it is.

There is no logic to unit-test, so the check is a clean build with the unused-local warnings gone, plus a play-through. That should confirm a player punch still shows red_hit with stars and coins that scale with swipe speed, that a block on either side throws exactly four smoke puffs, that the blue hit still shows four STAR_BLUE, and that dragging and releasing still fires the correct punch side.